The test comments in the prefab screen tests begin with short codes like "MM-6/BRP-1", "MMP-1", "JM-1/JM-4/JM-6", "JDU-1", "ACC-6" and "ACC-4, G-15", followed by a plain description of what each test checks. These codes point into a requirements list that no reader of the test can look up or trust to stay current, so they only add noise. I want each comment to keep its description and drop the code prefix, worded as a normal sentence, so the tests explain themselves. The same cleanup applies across the other test files.

Each test in PrefabScreens_Test has a one-line comment above its [UnitTest] attribute. The comment starts with one or more codes, joined by slashes or commas, then a colon, then a sentence saying what the test shows. Examples are the rocket shop showing three packs, the tutorial paging to its last page, and a promotion showing the old and new divisions. The description part is already complete. The codes refer to an outside catalogue that the code cannot keep in sync, and they mean nothing to someone reading the test.

The fix is to remove the code and colon from each comment and capitalise the first word of what remains, so "the rocket shop shows its three packs" becomes "The rocket shop shows its three packs." I will not rewrite the descriptions, because they already say what the assertions check. I also considered moving the codes into test names or attributes. I decided against it because that would keep the outside reference alive, and the point is to stop depending on it. Deleting the comments outright would lose useful intent, so I keep them.

A few cases need care. Some comments carry several codes with mixed separators, such as "MM-5/EAI-1/CC-1" and "ACC-4, G-15". The whole prefix must go in each case, not only the first code. Nothing else in the file changes: test names, Text helper calls, GameObject paths and asserts all stay the same. Other test files use the same convention, including Jam_Test, Accounts_Test, Pits_Test, CustomizeCharacterPlateNumber_Test and the TurboNet tests, and some of them put it in class-level comments. Those need the same treatment so the convention is gone everywhere. The TurboNetServer_Test header is a list of codes plus "the first commit's client", so it needs a fresh plain description of what it covers rather than a simple strip.

This is a comment-only change, so behaviour does not change and no new test is needed. The existing suite should compile and pass exactly as before. A search for the old code patterns after the edit should confirm none are left.